The colour-space base type is still called ColorSpace2. That name is a leftover, and it says nothing about what the type is. Every colour space class derives from it, including the device, calibrated, DeviceN, ICC, indexed and separation spaces. The image decoding code, the graphics state and the content-stream operators all refer to it by that name. We want the base type to be called plainly ColorSpace everywhere it is declared, inherited from or used, with its static factory reached under that name too. Behaviour must not change at all. It matters for readability and for anyone extending the colour handling.

Today the image decoding file resolves colour spaces through ColorSpace2.CreateColorSpace in several places. It does this for the base space of an /Indexed array, for /CalRGB, /DeviceN and /Separation arrays, for the image's /ColorSpace entry in the main decode path, and for the palette fix-up near the bitmap code. It then downcasts the result to CalRgbColorSpace, DeviceNColorSpace or IndexedColorSpace as needed. Several private helpers also take ColorSpace2 as a parameter: IndexedToArgb, SeparationToArgb, ApplyColorKeyMaskToBitmap, ApplyColorSpace and ApplyColorKeyMask. Nothing is functionally wrong. The problem is only the name, which is the thing I want to clear up.

The fix is a straight rename of the abstract type to ColorSpace. I could add a type alias or keep ColorSpace2 as a thin subclass for a transition period. But the type is internal, so no outside callers need the old name kept alive. An alias would also leave two names in circulation, which is exactly the confusion I'm removing. So every reference has to move in one go. That includes the declaration itself, the derived classes (DeviceColorSpace, DeviceNColorSpace, CalRgbColorSpace, CalGrayColorSpace, IccColorSpace, and probably IndexedColorSpace and a separation class I still need to check), the graphics state fields and properties StrokeColorSpace and FillColorSpace, and the cs/CS operator handlers in both rendering namespaces. DeviceNColorSpace also holds its alternate space in a field and returns it from GetAlternateSpace, so that field and return type change as well.

The main risk is a name clash. The new base name is generic. I need to check that no other type called ColorSpace is visible in any namespace that uses it. I'm thinking mainly of System.Drawing-related types or a local enum, since this code already works with System.Drawing bitmaps and palettes. Otherwise the bare name becomes ambiguous or binds to the wrong type. IccColorSpace refers to its base with a namespace qualifier, Annotations.ColorSpace2. That tells me the base type lives in a namespace called Annotations, while other files reach it unqualified from ViewerRendering, PdfRendering and Fax. Those files presumably rely on using directives, which I should confirm still resolve cleanly after the rename. The qualified form in IccColorSpace has to become Annotations.ColorSpace.

Local variable names such as baseSpace, calRgb, deviceN, separation, cs and colorSpace stay as they are. Only their declared types change. The factory keeps its signature, taking an empty name string and a PdfObject, so the call sites differ only in the type they go through. The ternary in the image path mixes new DeviceColorSpace("/DeviceGray") with the factory result. It still needs both branches to convert to the declared type, which they do as long as DeviceColorSpace derives from the renamed base.

To make sure nothing is missed, I'll search the whole project for the old identifier after editing, including comments and any reflection or string-based lookups. A leftover string reference would not fail at compile time. I'll also check anything that serialises type names, though I doubt there is any.

For tests, the compiler does most of the work here. Beyond a clean build, I want a rendering regression over a few sample PDFs. They should cover indexed images with a colour-key mask, DeviceN and Separation fills, CalRGB images and an ICC-based image, and the output should match what was produced before the rename byte for byte. That pins down that only the name moved and no overload resolution or cast changed meaning.